The UI scripts are hard to read and maintain. Photon events are raised with bare numeric codes, such as 59 for the player choosing a team in the club-select screen and 106 for the debug smashable check. Nobody can tell what those numbers mean without hunting through the receiving handlers. Loop variables and instantiated objects have vague names like go, x, temp, g, pfx2 and pfx3, and redundant "as Type" casts clutter Instantiate calls. The UI code should be cleaned up so that intent is obvious at the call site, with no change in behaviour or network protocol.

In UISelectClubBonus, the team-selection path calls PhotonNetwork.RaiseEvent with the literal 59, then stores the team on Car.LocalPlayerCar.m_carDefinition and refreshes from garage info. The bonus setup clears old tabs in a loop that calls each UIBonusTab "go". It resets every club button in a loop that calls each one "x". It then instantiates up to three bonus tabs from m_bonusTab with a trailing "as UIBonusTab". None of this is wrong functionally, but the magic number hides the event's meaning, and the names say nothing about what they hold.

For the event code I want to use a named constant grouped by area. The call becomes PhotonManager.EvtCode.Player.CHOOSE_TEAM here, and the debug smashable screen uses PhotonManager.EvtCode.Debug.CHECK_SMASHABLE instead of 106. The key constraint is that the numeric value must stay identical, 59 and 106 respectively. Otherwise peers running different builds would disagree with each other, and the matching receive handlers would stop matching. I need to check that the handlers switching on these codes also move to the constants, so sender and receiver share one definition. Another option is a local const in each UI script, but that repeats the problem of scattered definitions, so a central nested grouping is better. The RaiseEvent overload and arguments stay as they are: payload, reliable flag true, and RaiseEventOptions.Default.

The casts go because the generic Instantiate<T> overload already returns the type of the original when passed a component or GameObject. m_bonusTab is typed UIBonusTab, so the result is already UIBonusTab. Dropping "as" also removes a silent-null path, though it could never trigger here anyway. The same reasoning applies to the Car, GameObject and UITravellers instantiations in the other UI scripts. Each of those fields has to really be declared with the matching type, or the call would infer a different return type. I should confirm that each field's declared type equals the old cast target.

The renames are local: tab, club, hitNumber, traveller, preGlowPfx and unlockPfx. In UISelectClubBonus the loop variable "tab" in the destroy loop lives in a separate scope from the later local "tab" declarations inside the if-blocks. That needs a check so it compiles without a shadowing error. In C# a foreach variable and a later sibling-block local of the same name are fine, as long as neither block encloses the other.

Since behaviour must not change, tests should pin down the wire values. One should assert that CHOOSE_TEAM equals 59 and CHECK_SMASHABLE equals 106, and ideally that all event codes are distinct. A play-mode check that choosing a club still sets m_team and spawns the expected bonus tabs would cover the rest.